In demo mode, the carrier gas setting is the wrong kind of choice. It offers and shows control modes such as Pressure instead of gas types. A status poll of the CarrierGas symbol under pressure control should show the demo gas as "0 (Helium)". It should show a real gas, the way AuxiliaryGas shows Helium.

Right now the demo parameters build CarrierGasType as a ChoiceParameterWrapper over CarrierGasControlType. The default values set it to (int)CarrierGasControlType.Pressure. So the carrier gas parameter holds a control mode and not a gas. That is probably a mix-up between the gas and the CarrierGasControl setting, which the test host sets separately. Any poll that reads CarrierGas gets back a control-mode choice. I could leave the wrapper alone and remap the value when it is read. But the comment in the defaults says each value must be a member of the enum the list was built from, so the wrapper type and the default have to change together.

I'll build the list from GasType and make the default GasType.Helium. Its int value should be 0, which gives "0 (Helium)". I still need to check that GasType is in scope and that nothing else reads CarrierGasType expecting the control enum. A new InlineData case on the existing poll test should pin this: Pressure control, symbol CarrierGas, expected "0 (Helium)".